The main view model should stop owning level-up stat allocation. Today it keeps a set of stat allocation rows and an available-points figure, and rebuilds them every time the character's stats or unspent points change. The wanted outcome is a main view model that covers only the skill lists, the Combat Actions slots and the memorised spells for progression, with none of the stat-allocation state in it.

Right now the constructor subscribes to Character.PropertyChanged and calls SyncStatAllocation whenever Stats or UnspentPoints changes. That method rebuilds StatAllocationRows from Character.Stats. It keeps existing rows by StatId, clears a row's Pending when its value has changed, and clears all pending points when AvailableStatPoints goes negative. UpdateStatAllocationGates then sets CanIncrement and raises a change for AvailableStatPoints. I am taking out the whole chain: the subscription, the collection, the computed property and both methods. I am also removing the sentence about them in the summary comments of both partial files, so nothing says this class still allocates stats.

The constructor also sets Chat.ScrollbackLimit from PortalSettings.Current.TerminalScrollbackLimit, and that line is going too. I need to check whether anything else still applies that limit to the terminal. Anything that binds to StatAllocationRows or AvailableStatPoints must go or be repointed, because those members will no longer exist. StatAllocationRowViewModel and AllocatableStatViewModel may have no users left, which also needs a look. The test that pinned row reuse and the cap and points gating is deleted with the feature. The remaining test for combat slots and memorised spells stays unchanged.